Saving fight and encounter results locally fails or misbehaves when the application is not running as a network server, or when no client-management server exists. The team-mat control and the individual and shiai run screens should save results in this mode without relying on the server instance.

In the local branch, the one that is not the plain SaveResultatCombats(judo) call, the code opens its own JudoEntities context. It then reaches through Controles.DialogControleur.DC.GestionClients.Server.TraitementCS to call SaveResultatCombats and SaveResultatRencontres with that context and the ref lists. The call needs only the data passed in, yet it depends on the whole chain GestionClients → Server → TraitementCS being live. That chain is probably null when the server is not started, and it couples the local save path to the server's lifetime. I intend to build a throwaway TraitementCS(null) at each call site. The methods probably ignore whatever the constructor argument stores when a context is supplied, but I still need to confirm they never touch it.

Adding a guard on GestionClients?.Server would only skip the save, which is wrong. The same pattern sits in the individual and shiai Deroulement screens, so I change those too. A test should save fights and encounters with no server instance and check that the combats and epreuves lists and the database rows are updated as before.